Cloud profile handling misbehaves in three ways. A country code that merely looks like part of "NOTSET" (for example empty, "NO" or "SET") wrongly triggers a fresh country lookup. Repeated name or server-time requests keep a stale coroutine. Nicknames containing quotes or backslashes produce broken registration JSON.

When user info comes back, the code checks "NOTSET".Contains on the "c" value. That is true for any substring of "NOTSET", including the empty string, so RequestCountryCode fires for real codes such as "NO" as well as for empty ones. The intent is an exact match, so I use Equals. It is case-sensitive, which fits the literal "NOTSET" we send. A test should show that "", "NO" and "SET" do not trigger a lookup and that "NOTSET" does. In the dedup branch for GetServerTime and GetUserName, an existing entry only gets a new time. Its coroutine probably still points at the old run, so callers waiting on it lose track. I add a method on the request data that refreshes both the coroutine and the time. That method needs to exist on the data type, and the doc comment on RequestCloudName has to say it now does this too.

The name registration in IvyCloud builds its JSON by joining strings around the nickname. I serialize the name through MiniJSONs so that it gets escaped. A test should register a name containing quotes and check that the payload parses.